The generated IL2CPP wrapper classes, such as ControllerState5 and the other native-backed types, hand the exception slot to IL2CPP.il2cpp_runtime_invoke by ref. That slot is purely an output: the runtime writes a native exception pointer into it, or leaves it zero, and the caller only reads it afterwards. The wrappers should pass it the way the invoke binding expects an output argument, so they build cleanly against that signature. Behaviour must not change: native exceptions must still surface as managed throws, and getter return values must come back exactly as before.

Every wrapper method follows the same shape. It declares an IntPtr for the exception (ptr, exc, intPtr or empty, depending on the file), sets it to default or IntPtr.Zero, and calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the non-null native this, and an argument array. The array is null or a stackalloc of one IntPtr for the Changed event add and remove methods. The exception slot goes last, by ref, and Il2CppException.RaiseExceptionIfNecessary reads it right after the call. In ControllerState5 the axis and button getters then unbox the result as a float or a byte. The event accessors and the constructor discard the result.

The comments already describe the slot as something the runtime writes into: "Any native exception is written into ptr and not thrown here". Nothing in these callers relies on passing a value in. The problem is the modifier. C# requires ref or out at the call site to match the parameter, and the invoke binding treats this slot as an output. If it is declared out, every ref call site fails to compile. I should confirm the binding's current declaration before I start. The fix is to pass the same local with out at each il2cpp_runtime_invoke call.

The binding itself suggests one alternative: add a ref overload so the existing callers keep compiling. I don't want that. It would keep a misleading signature alive, and C# does not allow two overloads that differ only in ref and out. Both ref and out pass the address of the local, so the native side sees no difference. Changing the call sites keeps the wrappers honest about what the slot is.

Edge cases are few but worth checking. With out, the callee must assign the local. Any code after the call that reads it, including RaiseExceptionIfNecessary and the ControllerState5 getters that unbox the result, still sees a definitely assigned value. The existing "= default" and "= IntPtr.Zero" initialisers become redundant, but they are harmless, and I leave them alone to keep the change minimal. In NativeStaticConfig the invoke sits inside a block and the raise happens after it, so exc must still be definitely assigned at that point. With out that holds on every normal path, but I will check that a branch does not skip the call. The virtual dispatch in NativeInputManager2 goes through il2cpp_object_get_virtual_method and is otherwise the same pattern, so it takes the same treatment. Some wrappers also differ in how they qualify names, such as System.IntPtr, the fully qualified Il2CppInterop.Runtime.IL2CPP, or casts to Il2CppObjectBase. Those don't matter here.

This touches many files beyond ControllerState5: NativeIntConstants, NativeInputConstants, NativeStaticConfig, NativeStaticValues3, NativeBindings, NativeInputManager2 and two classes with unclear names. I should search the whole project for il2cpp_runtime_invoke calls that pass ref, so none is missed. I also need to check whether any code generator or template emits these calls, because fixing only its output would not last.

Tests should pin down three things. First, the project compiles against the invoke signature with no ref call sites left. Second, a getter such as PrimaryAxis or ButtonPressed still returns the native value, unboxed correctly, when the call succeeds. Third, a native method that throws still raises a managed exception through RaiseExceptionIfNecessary before any result is used. For the constructors, a failing native constructor should throw rather than return a half-initialised object.